The connection manager still looks for its already-running window under the old "Contoso Connection Manager" caption and reads its settings from the old Contoso registry key. Both should follow the Taldavia name. Otherwise a second launch cannot bring the existing window forward, and the LCM settings are not found.

At startup, when IsInstanceRunning reports another instance, the code calls FindWindow with the literal caption "Contoso Connection Manager" and passes focus only if the handle it gets back is greater than zero. It then opens SOFTWARE\Contoso\LCM under HKLM. If that key is missing, OpenSubKey returns null, maxVal and minVal stay null, and both window buttons are hidden. Once the product and its main window are renamed to Taldavia, both lookups quietly miss. The second instance never finds the first, and the button settings vanish. The tests already write to SOFTWARE\Taldavia\LCM.

I'll change the caption literal to "Taldavia Connection Manager", which has to match the main form's title exactly. The key path moves into a resource string so the name lives in one place. That means adding the resource, and other places that open the old path probably need the same change. A test should set a value under SOFTWARE\Taldavia\LCM and check that startup reads it.